Confirmation dialogs across the settings screens pass a bare number to BaseOp.Msg to pick the dialog kind, so a reader cannot tell what 2 means without checking the helper. The contract approve and revoke prompts should ask a Yes/No question by name instead.

In this file the approve and revoke handlers call BaseOp.Msg with the literal 2 and compare the result to DialogResult.Yes. The 2 has to be the question style, because only a Yes answer goes on to approve the selected contract or revoke it by EmpContractID. Nothing at the call site says so. The same literal shows up in many other forms for delete and leave-without-saving prompts, and 3 is used for Yes/No/Cancel prompts. I'll replace 2 with the named ConstMsgType.MsgType_Question so each call states what kind of dialog it shows.

Behavior must not change. The named value has to resolve to the same style that 2 picked, or the Yes comparison could stop matching. BaseOp.Msg's signature still needs a look to confirm it accepts the named value. The Yes/No/Cancel prompts elsewhere are moving to BaseOp.MsgType.YesNoCancel, so I'll update every caller together rather than leave some literals behind. A test should check that both prompts here still show Yes/No buttons and that only Yes approves or revokes.